The installer wizard sets its current page with bare numbers such as 5, 6 or 13 in many view models. These numbers tie each view model to the wizard's step order. When the steps are reordered, buttons silently go to the wrong page. Navigation should name the page it means.

In this view model, three paths all set Parent.CurrentStep to the literal 5 to reach the install-directory page. The first is when the latest-version check is unchecked. The second is the normal Next path after the close button is hidden. The third is ExecuteContinueInstallationCommand, which skips the update. Other view models do the same with 1, 2, 3, 4, 6, 7, 13 and 14. The wizard's CurrentStep setter also compares raw numbers to decide when a move to Progress from Registration, Finish or InstallationError gets restored through the dispatcher. A comment already warns that reordering steps changes where Install leads.

I'm replacing each literal with a cast from a named step enum, here WizardStepsEnum.InstallDir. That means the enum values must equal the current indices exactly, since CurrentStep stays an int. Keeping the int property avoids touching the bindings. The setter and the other view models change at the same time, so no bare step number is left behind. A test should pin down that each enum member's integer value matches its position in StepViewModels. It should also check that InstallDir is 5, so the Next and Continue paths still land on the same page.